When a spell icon unlocks before that spell has ever gone on cooldown, its fill comes out as NaN rather than a proper value, so the icon does not show as ready. Before any cooldown has run, the icon should display as fully filled, with no NaN.

The icon's update sets the fillAmount on its own Image and on the foreground Image to 1 minus spell_Cooldown_Timer_Current divided by spell_Cooldown_Timer_Reset. spell_Cooldown_Timer_Reset is declared with no initial value, so it is 0 until a cooldown is triggered. The existing comment says so directly: with no cooldown triggered yet, the division gives NaN. An icon that becomes visible before its first cast therefore gets a NaN fill and does not read as "ready".

The smallest fix is to start spell_Cooldown_Timer_Reset at 1. Current is probably still 0 at that point, so the fill works out to 1 minus 0/1, which is full, and every later cooldown overwrites the reset value anyway. I prefer this to adding a zero check on every update. I'll replace the NaN note with a comment on the field that explains why it starts at 1. The weak spot is any other code that sets the reset to 0, which would bring NaN back, so the code that assigns spell_Cooldown_Timer_Reset still needs a look. A test should unlock an icon with no cooldown triggered and check that both fill amounts equal 1. It should also check that, after a cooldown is triggered, the fill still matches the elapsed fraction.